The message-display helper in CATStiCreateWIP stores the error degree and the DisplayMessage result in throwaway locals (til_ismdegree, ret) only to return them at once. This is tidy-up work alongside similar cleanups in the project: the code should read more directly, and behaviour must stay the same.

At the end of the message method, the code casts ISM_MESSAGE_DEGREE.ISM_MESSAGE_DEGREE_ERROR to int and stores it in til_ismdegree. It then calls aGuiServices.GUIStore.DisplayMessage with aLoadView, iMsgCode, that degree, 0, aViewMenuButtons and aMsgParams. It casts the result to int, stores it in ret, and returns ret. Neither local is used anywhere else, and the name til_ismdegree is unclear. I want to return the cast result directly, with the enum cast written inline as the degree argument. The existing comment already says the degree is ISM_MESSAGE_DEGREE_ERROR, so it still documents the call. The same tidy-up is happening in GetDisplayName in another file, where the result variable goes away and the ref locals get clearer names.

Nothing about behaviour changes. The arguments are the same, they are passed in the same order, and the return value is the same. A test would only need to confirm that the method still passes the error degree and returns whatever DisplayMessage returns, cast to int.